The octopus and super colour boosters a player owns never show up in the in-level booster bar. Only the hand boosters already wired up, such as the brush, are offered. A player who has bought octopuses or super colours has no way to use them mid-level. Both should appear in the bar whenever the player holds at least one. Tapping a cell with the octopus selected should clear that column. Tapping with super colour selected should clear every simple piece of the tapped colour. Each use should spend one from the stock, and selecting one with none left should open its shop.

The level config service builds the hand booster assets from the player's inventory. It adds the brush when the player has one, but it never adds the octopus or super colour, so neither reaches the bar. The fix is to look each of these two types up with HasBoosterAsset and register a HandBoosterAsset carrying the current count. Doing it in a small loop over both types keeps the additions uniform. The other route the brush code suggests is a separate block per type, which would just repeat itself.

Getting them into the bar is not enough on its own. The activation path also has to report hand use so the count goes down and the selection clears. BoosterCommandSuperColor currently never tells the HandBoosterSubject anything. I'll inject the subject and call SetBoosterType with the activator's RC when the booster is an IHandBooster. I still need to confirm that the octopus command already reports hand use in the same way. BoosterOctopusView overrides Start with an empty body, which skips the base class setup. That probably breaks the animation when the octopus is played from the hand, so it needs to call base.Start().

The test boots the room and gives the player one of each booster. It records the tokens in column 2 before tapping row 0 of that column with the octopus, then asserts that all of them are gone and the octopus count is zero. It then records every ElementSimpleAbstract matching the colour at (1,1), taps there with super colour, and checks that all of them are cleared and the count is zero. It also checks that the selection is empty and no popup is open. Finally, selecting super colour again with none left should open NewBoosterShopView and nothing else. That pins the run-out case down.